When VIP status data or a VIP award claim arrives while the main UI is not open, the client throws a null reference and the VIP update handling breaks. VIP data should still update normally, and the red-dot refresh should simply be skipped when the main screen is absent.

In PropCollection, both VIP paths call UIMain.GetInstance().RefreshRed() unconditionally. The first fills vipDic from vip.Status(i); the second marks a claimed award by setting vipDic[vipGift.VIPAward] to 2. Right after each call, the code already checks UI_WelfareView.GetInstance() for null before calling RefreshVipRed. GetInstance probably returns null whenever the main view has not been created yet or has been closed, for example during login or a scene switch. In that case the unguarded call throws, and the code after it in the same block, including the welfare refresh, never runs.

I'll wrap both RefreshRed calls in the same null check the welfare view already uses. That keeps the style consistent and leaves the data writes to vipDic untouched, since those happen before the call. A test should send VIP status and award messages with no UIMain instance. It should confirm vipDic is still updated, that no exception occurs, and that RefreshVipRed still runs when the welfare view exists.